The random-selection code carries casts that do nothing, such as wrapping integer Random.Range calls in (int). They add noise and suggest a float-to-int conversion that never happens. The wanted outcome is the same behaviour with those casts dropped, so the intent reads clearly.

In FoodPlayScript, both loops call Random.Range with integer arguments, 0 and alphas.Length, then 0 and array.Count, and wrap the result in (int). The integer overload already returns an int, so the cast has no effect. Its only impact is misleading: a reader might think the float overload is in play, whose upper bound is inclusive. With ints the upper bound is excluded, so rando stays within 0..alphas.Length-1 and index stays within 0..array.Count-1. Dropping the cast keeps exactly that behaviour.

I am not rewriting the selection logic or changing the bounds, because this is purely a cleanup. The same kind of redundant cast probably sits in other scripts, such as the Object cast around the prefab passed to Instantiate in BoomScript, so I am tidying those together. Nothing observable should change. A check that picks stay in range and that levels still build is what I will run against the current behaviour.